When the CAN adapter for one channel fails to initialise, the test shows an "Error at Init CAN" message box and then bails out. That channel's parameter never gets a result, and the next channel gets wrongly paired. I want the failed adapter to fail only its own parameter, and the remaining channel to still run and report its own pass or fail.

At present, when the init call returns something other than PCAN_ERROR_OK, the code calls ShowErrorMessageBox with the error code and returns right away. It never sets a status on m_arParameters[paramIndex] and never calls UpdateValues. It also leaves paramIndex where it was. So the current parameter has no verdict, and whatever runs next is probably recorded against the wrong slot. The fix is to mark that parameter TestStatus.Fail, update the display, and advance paramIndex before returning. That is the same bookkeeping a normal failure does. I am not making a failed init abort the whole test, because a dead CAN-A adapter says nothing about CAN-B.

A test should pin this down. I point UUT_CAN_PORT at a loopback port whose listener has already been stopped, so the CAN-A connect fails. I turn CAN-B on at the UUT. When the CAN-BUS-B message box appears, I restore the real port. The overall result should be "Fail", the window should log "Error at Init CAN", and the per-parameter results should be Fail then Pass, in order.